The add-devices-to-group handler uses vague local names: the ticked group is called temp and the POST parameter dictionary is called d. This makes the request-building code harder to read and review. The same generic names appear in several other view models. Rename these locals to say what they hold. Behaviour must not change: the same group is chosen, the same guard applies, and the request is identical.

Today the handler takes the first GroupData entry whose nullable Selected equals true and stores it in temp. Only when deviceCodes is non-empty and temp is not null does it register CallBackEditGroupDevice with EventMgr. It then fills a dictionary d with groupId and addDeviceCode (the codes comma-joined) and posts it through HttpMgr.SendPost to S_EditGroupDevice. Nothing is broken here. The names simply hide intent, so I want selectedGroup and parameters instead.

A pure rename keeps the risk near zero. I am not tempted to restructure, for example by using a collection initializer or dropping the empty block. Those would mix style changes into a rename. The dictionary keys "groupId" and "addDeviceCode" must stay exactly as they are, because the server reads them. The sibling view models get the same treatment at the same time: response for the paged reply, with column renamed to remainderPage, itemCopy for the clone, and device for the foreach variable. No test needs new coverage beyond confirming that the build passes and the POST parameters are unchanged.